Several callers across the codebase refer to status and option values under names that our shared business-logic enums do not define: connection, persistence and detection states, a measurement position, and version-comparison options. Those references do not compile. The enums should accept these names, keeping every existing member and its value, and give them the same meaning callers already expect.

The enums in this file already carry alias members for names other callers use. For example, the connection-state enum maps InstrumentConnected and Online onto Connected, and the persistence enum maps Persisted and PersistenceOk onto InSync. The newer callers need more names. Most of them mean an existing state, so I add them as aliases: Attempting_To_Restore_Connection is Connecting, Lost_Not_Connecting is ConnectionLost, NotPersisted is OutOfSync, None is Unknown, LongTimeAveragedHoldingChamberOutput is Testbox2cc, IgnoreReleasePackage is Ignore, and RemovableSpeakerAsUmbrella is Equal. Aliasing keeps the stored and serialized numbers unchanged. A separate enum or a translation layer would mean touching every caller.

Two names have no existing counterpart, so they get their own values. The connection enum gains Failed, with an explicit 5. I still need to confirm that no implicit member already lands on 5. The detection enum gains Disconnected after InstrumentsDetected, which gives it the next implicit value. The other members of that enum carry [EnumMember]. I should check whether Disconnected needs the attribute too if the enum travels over a data contract. Aliases make Enum.GetName and ToString ambiguous, so anything that parses or logs these names needs a look. A test should pin each alias to its target's value, check that Failed and Disconnected do not collide with existing values, and confirm that existing values do not move.